The support card builder in the views names its locals in a way that misleads. The outer bordered, shadowed container is called `nameLabel` even though it is not a label. The inner labels are `label1` and `label2`, the description template is `data`, and the stack that holds them is `textCell`, though it is not a cell. Anyone reading or changing this code has to work out what each element is. I want the names to say what each piece is, with no change at all to how the card looks or behaves.

`CreateSupportCardView` builds a `ContentViewWithShadow`. It sets a gray border of width 12, a corner radius of 20 and a custom `Shadow`, and turns off the auto shadow flags. Then it creates two labels, one bound to `FrontImage` with the awesome-font style and one bound to `Title`, plus a `DescriptionTemplate` with a horizontal margin of 15. These are stacked in a `StackLayout` with margin 15, which becomes the container's content, and the container gets a height request of 200. The logic is fine. The problem is only the names. `nameLabel` for the card is plainly wrong, `label1`/`label2` hide which one is the icon and which is the title, and `textCell` suggests a ListView cell type that isn't used here.

I'll rename them to match their roles. The container becomes `card`, the `FrontImage` label becomes `iconLabel`, the `Title` label becomes `titleLabel`, `data` becomes `description`, and the stack becomes `cardLayout`. I'm choosing plain renames over extracting helpers or restructuring, because the goal is readability without any risk to layout. Every property value, binding path, style key and the order of children stays exactly as it is. This fits the similar cleanups going on in neighbouring views. There, `dTemplate`/`root` become `grid`, `switchview` becomes `layout`, and `screeningDetail` becomes `instruction`.

Nothing outside the method references these locals, so no other code depends on the names. The only thing to watch is that every use gets renamed consistently, so the build catches any miss. The child order (icon, title, description) must also stay the same. A test, if any, should simply check that the returned view is still a `ContentViewWithShadow` with height request 200. Its content should be a `StackLayout` whose three children are bound to `FrontImage`, `Title`, and a `DescriptionTemplate`, in that order.